The stock request form (issue/receipt orders) no longer fits the data layer it sits on. It saves and updates OrderStock and OrderDetail records through helper calls made on the entity objects themselves, a style the rest of the project is moving away from. The setting that picks the output price for an order bill also has misleading option names: the one called "by buy price" actually takes the material's sell price. The form should build against the current data layer, save and update exactly as it does now, and use price options whose names say which material price is used.

Right now the form persists entities by calling InsertGenericEntity and UpdateGenericEntity directly on the objects: on _current_OrderStock after it fills in TypeId, Type and StockId, on _current_OrderDetail, and on the OrderStock u in the update path. Each result is checked, and the insert-fail or update-fail message box is shown when it comes back false. These helpers now belong as static calls on DataContextHelper that take the entity as an argument. The debt form is moving to that form as well, including the update overload that takes a flag and a key predicate, so I will do the same here. Keeping the entity-side calls as thin wrappers would leave two ways to do one thing, which is the inconsistency I want gone. The generic type arguments and the true/false handling stay as they are, so the messages and the early returns do not change.

The price switch is the second problem. In the output path, the case named ByPriceBuy sets Current_OrderDetail.Price from Current_MaterialInfo.SellPrice, and ByPriceSell takes WholePrice. The names do not match what the code does. I am renaming them in eOrderBillConfig_WayToGetPrice4OrderBill4Output to SellPriceAfterVATOfMaterial and WholePriceAfterVATOfMaterial, and I am keeping the mapping exactly as it is, along with the default branch. Because the file imports XMLDataSerializer, the config may be stored by enum name. If so, saved settings that still hold the old names could stop loading or fall through to the default. I still need to check how OrderBillConfigInstane is persisted and whether the underlying numeric values stay the same. Every other place that references the old member names has to be updated too.

The Controls.ThreadHelper import looks unused, and I am dropping it. The build will confirm that nothing in the file still needs it.

Tests should cover four things. First, creating a new order inserts the OrderStock with the chosen type and stock, then the OrderDetail. Second, a failed insert still shows the right message and returns. Third, the update path still leaves the note alone when the box is empty. Fourth, each price setting gives sell price and whole price respectively for an output bill.